The DID-parsing code in VehicleAndEcuIdentification does not build against the current DidDataException API. Wherever a parse failure is recorded, it passes the DID to the exception in a form the constructor no longer accepts. The same problem shows up in several other task classes. The exceptions should still carry the numeric DID, the message data, the offset, the message and any inner exception, exactly as before, so that callers and logs keep getting the same information. The project needs to compile again, with no change to parsing behaviour.

In the identification parser, each failure path records a DidDataException with the current DID, the raw messageData, the running index, a message and the inner exception. There are four such paths: extracting software components, extracting data components, extracting hardware components, and the catch-all "Exception when parsing response." After the catch-all, the method returns the DIDs added so far. In every case the DID goes in as a DataIdentifier enum value. The DidDataException constructor now probably takes the raw numeric identifier as a ushort, perhaps so the exception type no longer depends on the DataIdentifier enum. So these calls no longer compile.

The simplest fix is to cast to ushort at each call site. The DID values are 16-bit, built from two bytes (as in `(data[0] << 8) | data[1]` elsewhere), so the cast loses nothing. I could add an overload on DidDataException that accepts the enum. That would keep callers untouched, but it would undo the point of decoupling the type. Casting keeps the exception's contract in plain numbers. The same cast is needed in the trailer-node read task, the vehicle power state and vehicle mode tasks, and the fingerprint request task. One other file probably needs the `Torronix.ApciPlus.Error` using directive to resolve the type. In one task, the Result.Success comparisons also move to Result.Positive, which appears to be a related API change.

Nothing else should change: the message texts, indices and control flow stay the same. A test should feed a malformed response and check that the recorded exception's DID equals the numeric value of the DID being parsed, and that the offset and message are unchanged.